When the weather station stops sending reports, the logger should notice after five minutes of silence and send the PC-ready command again, and a test should prove it. Separately, failed messages from unknown sensors keep flooding the log.

The form test already pushes the loop by hand. It sets mNextLogUpdate to DateTime.MinValue, calls RunLoopTimeEvent through reflection, and checks that the first line of sent.txt is "00 01 D0 08 01 00 00 00 00". To reach the watchdog I need a second pass, so I keep the MethodInfo in a local and reuse it rather than looking it up twice. I set mLastUsbMessage six minutes back. A margin past five minutes avoids any question about whether the limit is inclusive. Then I run the loop again and expect sent.txt to hold two lines. The loop probably compares mLastUsbMessage with UtcNow and resends the command through the same path that writes sent.txt, and I still need to confirm that.

In the message handler, a failed parse is logged on its own, even when mLogDataMessages is off: the condition is !ok || mLogDataMessages. Unknown sensors are heard constantly, so this fills the log. I'll log failures only alongside the decoded messages, gated by mLogDataMessages alone, and leave a comment saying why.